Dragging a whole building from the compound tree onto a front door unit's button list does not reliably give each apartment its own button. When the building is dropped near the end of the list, its apartments run past the last button, and some of them can end up linked to the front door without holding any button. The wanted behaviour is that a building takes one consecutive button per apartment, starting at the button it is dropped on, in floor order. A drop that would not fit should be refused during the drag, so every apartment is either on a button or not linked at all.

In normal mode, `FrontDoorUnit.assignButtons` stores a container only when the button number exists. Even so, it calls `containter.AddFrontDoorUnit(this)` every time. Its own comment says the link goes both ways even when nothing was stored. The null branch also just sets `buttonsLink[no] = null` and never tells the previous container to remove the unit. When a building drop hands out apartments to consecutive button numbers, probably from the form's drop handler, any apartment beyond the last real button is not stored but is still linked to the front door. That is the half-assigned state I want to get rid of.

The fix has two parts. In the library, I only make the back-link when `buttonsLink.ContainsValue(containter)` is true. A null assignment should go through `unassignButton` so the old container hears about it, and it should skip unknown numbers. In the form, `fduButtonsListView_DragOver` should count the building's apartments against the buttons left from the target item. If they don't fit, the effect is `DragDropEffects.None`. I could clamp the assignment at drop time instead and let the last apartments fall off. But then the user gets a partial assignment with no warning. Refusing during the drag shows the problem before anything changes. The drop handler probably needs the same check so it never runs on a refused target.

The edge cases are apartments spread over several floors and the apartment created earlier by the test helper. Numbering has to follow the building's floor order, so the lower floor's apartments come before the upper floor's. The AddressBook branch of `unassignButton` also needs a look. It shifts entries down by loop position, but its keys are UniqueIDs, so it should simply remove the entry.

The UI test builds a building with two apartments on the ground floor and two on a new upper floor. It attaches a front door board and opens its button list. Then it drags the building over the fourth item and expects `None`. It drags over the first item and expects `Copy`, drops there, and checks that the four apartments get buttons 2, 3, 4 and 5 in order.